The Deconstruct Door Leaf Glass component has its output parameters registered (name, thickness, muntin width, horizontal and vertical counts, frame width), but it never fills them. Feeding it a door leaf glass produces nothing. It should read a glass and output its values, so a glass can be inspected, or taken apart and rebuilt with changes alongside the construct component.

Today the component registers six outputs: Name, Thickness, Width, Horizontal, Vertical and FrameWidth. It has no solve step, so none of them ever gets a value. The sibling deconstruct components for frame, stop and leaf get the same treatment. The pattern is to read the input with GetDataComponent into a GhVaDoorLeafGlass and return early if that fails. Then SetDataString fills the name and SetDataNumber fills the lengths. The two integer counts have no number helper, so they go through DA.SetData. I read each property with glass.Value, giving the name and a fallback. The counts fall back to 0, and the other numbers fall back to 0.0.

Unlike the leaf deconstructor, I don't need IsObjectLoaded or an unsafe pointer here, because the glass has no component list to walk. The usings for Quavevia.Grasshopper.Parameters and VisualARQ.Grasshopper.Utilities probably become unused and can be dropped. A test should check that a glass made by the construct component round-trips. The outputs should equal the inputs it was given, and the counts should come back as integers.